The paste or clipboard-inspection logic in this base control crashes with a null reference when the clipboard returns no data object, which can happen when it is empty or held by another process. It should treat that case as "no text available" and carry on without throwing.

The code calls Clipboard.GetDataObject() into ido and resets daobj to null. It then checks three formats in turn, DataFormats.Text, DataFormats.UnicodeText and DataFormats.Rtf, each with ido.GetDataPresent(..., true). If GetDataObject hands back null, the first GetDataPresent call throws a NullReferenceException. That aborts the whole method instead of leaving daobj null, so callers cannot see that nothing usable was found.

I'll guard each of the three format checks with ido != null, short-circuited before GetDataPresent. An early return would be shorter, but I can't tell whether code after these blocks still needs to run, so a guard per check is the safest choice. With a null ido, all three conditions are false and daobj stays null. Behaviour with a real data object doesn't change. A test should simulate a null data object and assert that there is no exception and that daobj is null. It should also check that text, Unicode text and RTF content are still picked up when present.